The reward-granting method in VideoAdsManager copies `reward` into a local ObscuredInt named `adReward` and then uses only that copy. The extra variable adds noise and makes the coin-granting logic harder to read. It should use the reward directly, and players must still get exactly the same coins, screens and offer-wall handling as now.

When the build index is 1, the method copies `reward` into an ObscuredInt `adReward`. A positive reward of 50 or less shows `gameOverScreen` if one is set. It then adds the reward to `ScoreScript.coin` when `ScoreScript.instance` exists. A reward above 50 goes to `OfferWallReward` instead. With no instance, the reward is added to the "coin" value in ObscuredPrefs, or that value is created, and then saved. The copy is used only for reading, so it is a redundant temporary. I want to drop it and refer to `reward` everywhere, much like the redundant temporaries `productID` in SmartIAPListener and `playerSkins` in LoaderScript.

The one risk is the type. The `> 0` and `<= 50` comparisons and the additions to `ScoreScript.coin` and `coinNum` must still compile and give the same values with `reward`'s own type. I need to check how `reward` is declared and what `OfferWallReward` accepts. A test should pin down four cases: reward 0 grants nothing, 50 takes the coin-and-screen path, 51 takes the offer-wall path, and with no ScoreScript instance the "coin" pref is incremented when present and set when absent.